The scan engine reads its serialized signature files from a Parameters folder under the app data path. The serializer writes those files beside the databases, so the two disagree. After a database update the scan may not pick up the newly built signature caches. The read location should match where the files are written.

Right now SPYWARE_PARAMETERS_SQL_LOCAL_FOLDER resolves to Path.Combine(AppDataPath, "Parameters"), and QVhFoRfE9O, an alias whose name is unclear, just forwards to it. cSerializer is described as keeping the signature files beside the databases, under DatabasePath. UpdateDatabaseInfo regenerates the caches after an install, now through SerializeAllDatabases, so anything that reads them from the old Parameters folder either misses them or picks up stale copies. I point the property at DatabasePath and add a doc comment saying why. I'd rather not move the serializer's output, because the databases and the signature files belong together, and one property that every reader goes through is the least disruptive place to fix it.

I still need to check whether anything creates or cleans the old Parameters directory or expects a subfolder under this path. Leftover files there would be orphaned but harmless. A test should check that the property equals DatabasePath and that a serialize-then-load round trip finds the files.